In the nav-button painting, the rectangle that holds the label is called `text2`, while the text colour beside it is called `text`. The two names are easy to mix up. The rectangle should get a name that says it is the label's field, so the drawing call reads clearly. Rendering must stay exactly the same.

In the `Nav` branch of the paint code, the label is drawn with `TextRenderer.DrawText(g, Text, Font, text2, text, ...)`. Here `text2` is the rectangle starting at `Fenster.S(18)` and spanning the rest of the width and the full height, and `text` is a colour. With names that close, it is too easy to swap arguments or misread which is the bounds. I'll rename the rectangle to `feld`, a field or area. I'm not renaming `text`, because that probably feeds the other branches too and would spread the change. The geometry, the `SingleLine | VerticalCenter` flags and the accent stripe drawn when `Aktiv` all stay as they are.

The name is local to this block, so there is nothing to update elsewhere. It doesn't clash with `Text`, which is the control property, since only the new name is new. In other files I'm doing the same kind of cleanup, for example `rand2`→`abstand`, `wacht`→`grund` and `who`→`argumente`, so this fits that pass. There is no behaviour to test beyond confirming that it still compiles and a nav button still paints its label in the same place.